The GsaGeometry logical step classes do not compile against the current project layout. `GsaGeometryHelper` is referenced as if it were a namespace, and the `Param` attribute types are qualified through `SybeTraUiAttributes`. These classes need to resolve their helper members and parameter attributes correctly so they build again.

The corridor properties class has two problems. It brings in helpers with `using GsaGeometryHelper;`, which treats that name as a namespace. It also decorates `CorridorName` and `CorridorDescription` with `Param` attributes whose enum is spelled `SybeTraUiAttributes.ParamAttribute.ParamTypeEnum.VarName`. I understand `GsaGeometryHelper` to be a class inside `BelviRen.GsaGeometry`, so a plain using directive cannot resolve it. A `using static BelviRen.GsaGeometry.GsaGeometryHelper;` lets the unqualified helper calls keep working without my touching every call site. For the attribute, I qualify the enum as `BelviRen.ParamAttribute.ParamTypeEnum.VarName`, where the attribute type is expected to live. The category text stays "Postback Result Targets".

I leave `using SybeTraUiAttributes;` in place. It probably still supplies other types, but whether it now creates an ambiguous `ParamAttribute` needs checking. The sibling classes for rail cant, alignment/profile and virtual point need the same edits, including the ones that write `[SybeTraUiAttributes.Param(...)]`. A build is the main check. A reflection test that reads the `Param` attribute on `CorridorName` would pin down that it still resolves to VarName with the expected category.